The patcher's main form is full of bare numbers: the six-byte settings buffer and the loop that reads it, patch-type codes 1 to 5 (and -1 for invalid), indexes into the settings array, the 0x2e GRF header offset repeated across both GRF merge routines, the key codes 27 and 13, and the version baked into the window title. Readers have to guess what each value means, and changing one (say, adding a setting) means hunting down every copy. Replace them with named values so the code reads clearly and stays consistent. Behaviour must not change.

Right now the form holds its settings in a byte array sized with a literal 6, and the code that loads rebpatch.inf seeks past four bytes and then loops `index < 6` to fill it. Those two sixes have to agree, but nothing ties them together. The same goes for the patch types. The string-to-type method returns 1 through 5 for rewrite, delete, patch, text and remove, and -1 otherwise. typeToStr does the reverse with the same literals. The validation check and the big switch in the patching loop test `type == 1`, `type == 3`, `type != 4`, and so on. Anyone reading `case 5:` has to scroll to the converter to learn it means remove.

The reason for the change is plain readability and keeping the code in one place, not a bug. The settings lookups show the problem best. `this.settings[4] == 1` is the antishake check, yet the form already declares `SET_ANTISHAKE = 4` and the code doesn't use it. `this.settings[3] == 1` is the HKCU registry option. I'll use SET_ANTISHAKE with SET_ANTISHAKE_ON, and SET_HKCU with SET_HKCU_HKCU. I'll add a SETTINGS_COUNT for the array size and the read loop, PATCH_REWRITE through PATCH_REMOVE plus PATCH_INVALID for the type codes, and VERSIONS for the title string. I'll check which of these already exist among the form's constants before declaring anything, so I don't end up with duplicates.

The GRF code has the same problem in both merge routines. 0x2e is the size of the GRF header. It gets added to file offsets when seeking or truncating, and subtracted from the writer's position when recording a file entry's offset or the file table offset. I'd rather hang this on the GRF class as HEADER_SIZE than make it a form constant, because it describes the file format, and MakeFileHeader presumably writes exactly that many bytes. I still need to check whether GRF already has something like it.

There are a few edge cases to get right. Every value that ends up in a `case` label must be a `const`, not a static readonly field, or the switch statements won't compile. GRF.HEADER_SIZE also has to be a compile-time constant. `(uint)writer.BaseStream.Position - GRF.HEADER_SIZE` only stays uint because a non-negative int constant converts implicitly to uint. If it were a readonly int, the subtraction would widen to long and the assignment to the uint offset field would stop compiling. For the key handling, the form compares `msg.WParam.ToInt32()` against 0x1b and 13. Keys.Escape and Keys.Enter carry those same values, but they are enum members, so each needs an explicit `(int)` cast. The title text must come out exactly as before, so VERSIONS has to hold "2.21" and be concatenated with the same surrounding text.

Some literals I'll leave alone for now. The `2, 1` arguments to registryPatch are among them, since I'd want to read that method before naming them. The 4-byte seek at the start of rebpatch.inf is another. The error messages stay unchanged.

For testing, since the behaviour should be identical, the checks should pin that down. strToType and typeToStr should still round-trip all five names and still map unknown input to "invalid". Merging a patch into a GRF should give byte-for-byte the same output as before, with the file table offsets still measured from the end of the header. A settings file written by the current build should load the same values. Escape should still cancel a running thread, and Enter should still start patching when the button is enabled.